The cluster-label summary report formats the text height with a format string looked up from the string table, and the same pattern appears in many other numeric outputs. Numeric output should no longer depend on those table-held format strings. It should use the number's default formatting, so it stays predictable.

In BoundaryCleanup, after counterTarget gets ClusterLabelsAdded and ClusterLabelsRemoved, Report builds a message from string-table pieces and the clusterLabelResult counts. The last value is TextHeight.ToString(StringTable.bOP()). That means the number's shape depends on whatever bOP() returns, and the table is hard to check. The parcel-split log, the label dialog, the validation formatter and others use the same kind of lookup-driven formatting. I'm dropping that argument everywhere rather than replacing it with a literal pattern, so that all these paths share one plain rule.

Here no culture was ever passed, so TextHeight still formats with the current culture. Only the pattern goes away. A height may now print with more digits than before, probably the shortest round-trip form. The comment saying the height uses a string-table format string becomes stale, and I'll reword it. A test should check that the report ends with TextHeight.ToString() for a value such as 1.25, and that the removed, added and outside-sheet counts keep their order.